The stack save routine in our services layer is hard to read. It copies the running result into throwaway locals with unclear names (c, l, x, as1, do1, id) and only then combines them. This is part of a wider tidy-up of redundant code. The result flag should be accumulated directly where each insert or update is awaited. What the method returns and which writes it performs must not change.

Today the method ORs the result of `_boxesDataController.RemoveByStackId` into `res`. Then it stores `res` in `c`, awaits the stack `InsertOrUpdateAsync` into `l`, and sets `res = c | l`. Boxes and locks follow the same pattern with `&`: copy `res` to `x` or `do1`, await into `as1` or `id`, then recombine. `res` is a local, so nothing can change it during the await. That means each copy-then-combine does exactly what a compound assignment does, and `res |= await ...` and `res &= await ...` are drop-in replacements. I'm keeping `|` for the stack update and `&` for boxes and locks exactly as they are. If that mix of operators needs revisiting, it belongs in a separate change with its own justification, not hidden inside a readability cleanup.

The operators stay non-short-circuiting. `res` is probably a bool, and with `|=` and `&=` every insert or update is still awaited even after `res` turns false, so no write is skipped. In the same pass I'm dropping the redundant `(BoxBase)` and `(float)` casts and simplifying the version helper. A test should check that the returned value and the set of calls made to the data controllers are unchanged, including when one box or lock update reports failure.